When a bonus ability is rolled on the ready window, the code picks from a hard-coded 1–10 range. It also checks for "no bonus ability" with a raw zero comparison. This breaks silently when abilities are added or reordered. The roll should draw from every real ability type, and the "none" check should stay correct whenever the enum changes.

Right now the bonus roll in ReadyWin does `Random.Range(1, 11)` with int arguments, so the upper bound is exclusive and it yields 1 through 10. It re-rolls while the value matches either of the current planet's ability1ID or ability2ID, then casts the result to DAbilityInfo.TYPE. The magic 11 only works while the enum holds exactly ten real abilities after the empty slot. Separately, the skill-initialisation branch tests `(int)mBonusAbility == 0` to mean "no bonus yet", which quietly assumes _None sits at zero.

I'll bound the roll with `(int)DAbilityInfo.TYPE._End`. Since the int overload is exclusive, this covers every entry up to but not including _End. Starting at 1 assumes _None is the first entry and _End is last, which I should confirm in the enum. I'll compare against `DAbilityInfo.TYPE._None` instead of zero. SelectPanel's BtnUse has the same zero check and needs the same fix. A test should check that the roll never returns _None, _End, or either planet ability, and that it can reach the highest real type.